When the app scans the FTDI adapters to find the configured COM port, any device that reports no port name is left open. The next device is then opened over that stale handle. Separately, the CBUS bit mode is re-applied on every connect, because the pin-state read-back almost never equals the full 0xF6 mask byte, which needlessly toggles C1/C2. Every scanned device should end up closed unless it is the configured one, and the bit mode should only be re-applied when the pin levels actually differ.

In the device loop, each FTDI node is opened with OpenByLocation just to read its COM port name. When the name matches, the device is either kept open or closed depending on the inner check. When no port name comes back, nothing closes the handle, so the next OpenByLocation reuses it. I'll close the device in that missing else branch too. The same unclosed path exists in the other FTDI scan routines, so they get the same fix. Where a routine can finish the loop with nothing open, it should probably report that the port was not found.

For the pin check, GetPinStates returns the current levels of C0–C3 in the low nibble. The mask's high nibble is the pin direction, which the read-back doesn't reflect in the same way, so comparing the whole byte against BITBANG_BITMODE_ON almost always fails. That means SetBitMode fires almost every time. I'll compare only the low nibbles and leave the applyBitMode guard as it is. A test should show two things. First, a read-back whose low nibble already matches the mask's (C1 and C2 high) skips SetBitMode, while a mismatch triggers it. Second, a device without a COM port name is closed before the next one is opened.